The menu script has accumulated noise that makes the audio and upgrade-purchase code harder to read. The audio helpers cast the result of the generic component lookup to the type it already has. The engine and weight stage price display and purchase logic wrap their arithmetic in float casts that add nothing. Two of the price lines also end in a stray double semicolon. Please tidy these spots so the code reads cleanly. Behaviour must not change: prices shown, money deducted and sounds played should be exactly as they are now.

Three audio methods, PlayAudio, PlayRandomRepair and PlayRandomPaint, each fetch the AudioSource with GetComponent<AudioSource>() and then apply "as AudioSource". The generic overload already returns an AudioSource, so the "as" conversion is an identity operation. Dropping it changes nothing at runtime: a missing component still yields null, and the isPlaying check would fail in the same way as it does today. Each method still fetches the component on every call, and that stays as it is.

The bigger cluster is the stage price code. The display switch for stageIndex cases 3, 2 and 1 sets stagePrice.text to "$" plus Mathf.Round((float)(stageIndex * price)). BuyEngineStage and BuyWeightStage use the same pattern for the affordability check and for the SetInt that deducts money. The explicit float cast surrounds the whole product or quotient. Mathf.Round only takes a float. If stageIndex and price are ints, or price is a float, the argument converts to float implicitly in exactly the same way the cast does. So the cast is redundant. I still need to confirm the declared types of price, stageIndex and weightIndex. If any of them were double, removing the cast would stop the file compiling, because double does not convert to float implicitly. That would fail at compile time rather than silently change anything.

The weight expression is the one case worth careful thought. The cast currently wraps weightIndex * price / 20 as a unit, so the division happens before any conversion. If both operands are ints, it is integer division today. With the cast gone, the expression is evaluated the same way and then converted implicitly, so the truncation behaviour is identical. I will keep the parentheses and operand order exactly as they are. Adding a float literal or moving the cast inward would turn a cleanup into a change in price, and I do not want that. The doc comment describes the weight cost as a twentieth of the car price, and the expression still does that.

In the case 2 and case 1 branches, the display lines end in ";;". The empty statement is harmless, but it is noise, so I will remove it alongside the casts. I am keeping the display and purchase formulas textually parallel. That way anyone comparing what is shown with what is charged can see at a glance that they match. I will not merge them into a shared helper here, because that is a larger structural change than this tidy-up calls for.

Nothing else needs to change with this. The PlayerPrefs keys, the Save call, the >= 0.0f affordability comparison and the RoundToInt on the deducted amount all stay exactly as they are. The only question I am leaving for confirmation is the set of types on the car price field and the index fields.

For verification, the file must compile without the casts. A test should check that for a given car price and stageIndex, the label text and the money deducted by BuyEngineStage are unchanged. It should do the same for BuyWeightStage, using a price that is not a multiple of 20 so that any change in division semantics would show up. It should also cover the boundary case where the player's money exactly equals the cost, which should still be allowed. Finally, a quick manual check that the repair and paint sounds still play confirms that the audio paths are unaffected.